The credentials permission seeder does not build the tree it claims to. Under the settings permission it creates a node coded as full access to accesses and permissions, which is not the credentials node. Its four children all carry the same full-access-to-credentials code, so there are no separate rights to view, add, edit or remove credentials. The admin role is granted the same wrong set of codes. The seeder should create the credentials permission under settings with four distinct children for viewing the list, adding, editing and removing. Admin should get all five, so credentials can be governed by role.

Right now SeedDataAsync looks up the id of FullAccessToSettings and creates a parent permission under it. That parent is coded FullAccessToAccessesAndPermissions. Four children are attached through the parent's Children collection, and every one of them is coded FullAccessToCredentials. The later call to MissingRolePermissionsService.AddForAdminRole repeats the mistake: it passes the accesses-and-permissions code and then FullAccessToCredentials four times. The summary comment also describes MHIntegrations under integrations, which does not match what the seeder does. The cause looks like copy-and-paste placeholders that were never replaced with the real codes.

The fix stays inside the current structure. The parent becomes FullAccessToCredentials, and the four children become AccessToPreviewCredentialsList, PossibilityToAddCredentials, PossibilityToEditCredentials and PossibilityToRemoveCredentials. They are still created through the local CreatePermission helper without a parent id, so adding the parent still inserts them too. I could slim down the admin list, but the existing comment says granting the parent alone does not grant the children, so all five codes must stay listed. I just swap in the right ones. The summary comment gets rewritten to say it adds the credentials permission under settings. I am assuming the four child codes exist in PermissionCode; that is worth confirming.

One edge case remains: parentId.Value throws if the settings permission has not been seeded yet. The fix leaves that as is, so seeder ordering still matters. A test should run the seeder on a context that already has the settings permission. It should then check that FullAccessToCredentials is attached under settings with exactly the four distinct child codes, and that the admin role holds all five codes. Databases that already ran the old seeder may hold duplicate or wrong rows, and probably need a look.